The code that builds scenes for the tests wires up more than any test uses. It includes a spin-confirm screen, a second coins-video button in the shop, a fixed rotation point on the game camera, and several game-UI references that no test reads: the complete panel, the victory and loss texts, the draw tip, the next and retry animators, and the finger-tip link. The shop's own video button is also always visible. The shop should have a single video button that appears only when a video is available. Rewarded-video coverage should move to the spin wheel's video button.

Right now the shop section of the scene builder does three things for video. It adds a plain ShopVideoButton that calls sc.WatchVideo(0). It then adds a ShopVideo object whose ActiveWhenVideoAvailable target is a separate VideoCoinsButton, and that button grants 50 coins through DALDANOManager.instance.UpdateCurrency. So the shop has two video entry points. Only one of them is gated on availability. The no-ads test clicks the always-visible ShopVideoButton to get the "No video right now" toast.

I want one button. Btn already returns the button, so the simplest step is to create ShopVideoButton and hand its gameObject to the ActiveWhenVideoAvailable on ShopVideo. When no video is available, the button is then absent. The no-ads test should assert Obj("ShopVideoButton") is null. It should get its toast from the NoAds confirm path instead, then open the spin wheel and check SpinVideoButton as before. I could have kept VideoCoinsButton and dropped the plain one. But the shop behaviour under test is sc.WatchVideo(0), so that is the button worth keeping. The reward-video job test then needs a new home. The spin wheel's SpinVideoButton covers both cases: dismissing the video gives the toast, a false success and no spin sound, and a completed video followed by a wait gives a true success and a RewardScreen. That also absorbs the tail of the spin test, which clicked SpinVideoButton and waited for RewardScreen(Clone).

The other removals follow the same idea of building only what tests observe. The spin-confirm prefab goes, because I have nothing that asserts on a spin confirmation. The camera keeps AroundPointHorizontalAxisObjectRotator but stops forcing m_rotationPoint to Vector3.zero through reflection. If the component's default differs, camera rotation could shift. I still need to check that no test depends on the rotation point.

In the game UI, I drop the animators on the next-level and replay buttons, the CompletePanel with its victory and loss texts, the TapToDrawTip, and the assignment of _fingerTip. The FingerTip button and its Finger animator stay, because the fingertip's own disable-on-click still needs them. The risk is that game code reaches one of those fields on win or loss and hits a null. Before relying on this I need to confirm that the UI controller guards against them, or that no path the tests drive touches them.

Tests should pin down the following. ShopVideoButton is hidden without ads. The dismissed and successful outcomes happen on SpinVideoButton. The shop job test still unlocks hat_red for 100 coins, equips it into PlayerRoot, and upgrades power_blast to Lv.2, leaving 139 coins. The host test should still load the Game scene and find Tower1(Clone).